The remote stubs in visad.cluster keep their reflected method handles in fields with meaningless names like yve and yvf, and each stub uses different ones. That makes the invoke paths hard to read, check against the remote interface, and keep in sync. The fields should instead be named after the method and overload they hold.

Right now the new-invoke path in this stub passes cryptic static fields (yve for getClusterData, yvf for getDefaultRangeUnits) to @ref.invoke along with the method hash. The hash, 5282351427193543290L or 8216029519974949765L, has to match the server, but nothing in the field name shows which method object goes with which hash. The sibling stubs use other, equally meaningless names (zbg/zbh, ztv/ztw, zzy/zzz), so you can't compare them side by side. I'm renaming to a method_<name>_<n> scheme, with the number telling overloads apart the way the initializer blocks do for abs and acos, so every stub ends up using the same names.

This has to be a pure rename. The hashes, argument arrays, null for no arguments, return casts and legacy operation numbers all stay as they are. The field declarations and the getMethod initializers in this file have to be renamed too, probably in the static block further down. The other stubs need the same treatment. A compile plus one remote call per renamed method should confirm it, checking that each invoke still gets the Method for the matching signature.